The tutorial hand can stack animations when the game switches it between moving along a path and tapping in place, or calls the same mode twice. Old tweens and loops keep running alongside the new one, so the hand jitters or ends up at the wrong size. Each new call should cleanly replace whatever the hand was doing.

Today SetStartPositionAndMoveTo and SetPositionAndTap only set currentAnimation and start fresh tweens on the transform. Nothing stops the tweens or coroutines from the previous call. The class comment says currentAnimation decides which loop survives, but the earlier DOMove or tap tweens are still live and keep driving position and scale. A tap punch that is interrupted can also leave localScale partway through the punch. The move path gets no scale reset of its own, so the hand could stay the wrong size there.

At the top of both methods I kill every tween targeting the transform with complete set to true, then call StopAllCoroutines. Completing rather than just killing makes a punch snap to its end, so the hand returns to its own size. SetPositionAndTap still resets localScale to one afterwards. Relying only on the currentAnimation flag would leave stale tweens running until their callbacks happen to check it. A test should call the tap, then the move, then the tap again mid-animation, and check that only one loop runs, the hand is at the new position, and its scale is normal.